This view in the configurator no longer compiles against the current web connector and control libraries. Deleting a shared blade config calls the configs service under a method name it probably no longer offers, and the file pulls in namespaces it does not use and that may no longer resolve. It should build again, and deleting an online blade config must still refresh the list.

Today the delete handler reads the Id of the item selected in rlbShareBladeConfigs, gets an access token for App.Scopes, and awaits _configsService.DeleteConfigAsync with both. If the result is true, it calls SearchOnlineBladeConfigs to refresh the grid. The configs service probably exposes this operation as DeleteConfig now, since the same effort renames other members, such as the ReadSaberStatus values. So I call DeleteConfig with the same token and Id rather than adding an async-named wrapper to the service. The behaviour stays the same: it still returns a bool, and the refresh still runs only on true. I need to check that DeleteConfig really returns a Task of bool, so that the await and the if still type-check.

The file also imports WebConnector.Exceptions, Telerik's DragDrop namespace and a static import of SerialConnection, and nothing in it seems to use them. Some of those namespaces may be gone, or may clash with names elsewhere. I remove them and keep the static import of QuickImportViewModel, which is still needed. Before dropping the imports I should search the file for any exception type or DragDrop member that might rely on them. A test, or at least a manual check, should confirm that deleting a config for a signed-in user removes it from the online list after the refresh.